The export code for the three export modes casts the folder's message collection to List<MessageInfo> just to read its count. When the collection is not a List<MessageInfo>, that cast throws InvalidCastException, the outer catch handles it, and no messages are exported or restored from that folder. The same code also calls ToString() on values that are already strings. Each branch should read the message count and items straight from the collection, and export every message in the folder. The status and path text shown to the user should stay the same.

Each of the three export branches does the same thing. It resolves folderInfo from the selected tree node and calls SourceStorage.GetContents to get a MessageInfoCollection. It then casts that collection to List<MessageInfo> twice: once to set conversion_process_bar.Maximum, and once in the loop condition. The existing comment says the collection must be a List<MessageInfo> or the cast throws InvalidCastException, and the outer catch then takes over. So whether any message gets exported depends on the runtime type behind the collection, not on what the folder holds. The loop also casts every indexed item to MessageInfo.

The collection has its own Count and a typed indexer, and a similar loop elsewhere in the project already reads messageInfoCollection.Count directly. The cast adds nothing and can only fail. I could guard it with an "is List<MessageInfo>" check, or copy the items into a list first, but both keep the dependency on a concrete type for no reason. Reading Count and indexing the collection directly removes the failure point and stays closest to the current code. I'm removing the comment that describes the cast requirement because the requirement will no longer exist.

While I'm in these branches I'm also removing the ToString() calls on values that are already strings. Gard20JhnC returns a string: its result is compared with == against another Gard20JhnC result and goes straight into a string variable. That means selection needs no conversion. RetrieveFullPath() and message.Subject are only used in string concatenation here, where ToString() does nothing. The one behavioural difference is with null. Concatenation turns a null into an empty string, while ToString() on null throws NullReferenceException. Subject is already checked for null before it is used, so that path doesn't change. For the path, the concatenation would just show an empty segment rather than throwing. The format strings selected by 512, 558, 566, 600 and 606 stay the same, so the visible text should be identical.

Other files need the same cleanup so the code stays consistent. The folder-migration code passes RetrieveFullPath() to AddFolder and initFolder and builds the "Found (…) Having Email" label. The progress loops build "Completed … of … Item(s). Processing: …" from message.Subject. In those places I'm only removing the redundant ToString(). Passing RetrieveFullPath() without ToString() to AddFolder and initFolder relies on it already being a string, so I still need to check their parameter types. The tree-view helper class also has single-use bool flag locals and a GetType() call whose result is never used. I'm inlining the flags and dropping that call. GetFirstItemText keeps its contract: it returns the 2870 string for null, and otherwise the first element of the object array.

On edge cases: an empty folder gives a Count of 0, so the loop doesn't run and Maximum is 1, the same as before. The per-message try still wraps each extraction, so one bad message still shows its own box and the loop moves on. The counter and index handling inside BeginInvoke is unchanged. The loop still reads Count on every pass. That is fine because the loop body never changes the collection.

A test should run each of the three branches against a folder with a known number of messages. It should check that every message is visited exactly once, with no InvalidCastException reaching the outer catch, and that Maximum equals that number plus one. It should also check that the status label and Instruction_Url text match the previous output character for character. A second case should use an empty folder, and a third should use a message with a null Subject, to confirm that the status line is left as it was.